The coverage report builder still talks to the IDE session host through WriteLine, UpdateProgress and OpenLogFile. The host interface is being reshaped around the IDE-side host, so these calls no longer match it. The builder should keep its user-visible behaviour on the new surface. Its stage messages ("Downloading coverage files...", "Building coverage report...", and the created or failed result) and its "Running gcov..." per-file progress should appear in the IDE status bar. Progress should clear afterwards, and on failure the response file should open in the editor. Otherwise coverage runs give no feedback, or the add-in does not build.

Today the builder posts plain text through ProjectRegistry.WriteLine at each stage. It reports per-file gcov progress with UpdateProgress("Running gcov...", i, files.Length) and clears it with UpdateProgress(null, -1, -1). When no report comes out and the response file exists, it opens that file through OpenLogFile(responseFile, -1, -1, ExportFlags.Default). ProjectRegistry is the IGdbSessionHost, and that interface is being reworked. WriteLine goes away, and the new DebuggerToolHost keeps a status bar service. BuildLogSink already moves its progress calls from the unclear w1 to SetStatusText(text, value, max). So status and progress now share one entry point, and the builder has to follow it.

I map each WriteLine to the single-argument SetStatusText and each UpdateProgress to the three-argument form with the same arguments. That keeps the same text, the same index and count, and the same null with -1, -1 to clear. BuildLogSink clears with null, -1, 0. I keep this file's -1, -1, but I should check that the host treats both as "clear". OpenLogFile becomes OpenFile with the same path, -1, -1 and ExportFlags.Default; the interface comment says -1 means the default position. I am not adding a second "log" method next to the status text. The host interface is being narrowed, and a separate path would drift from BuildLogSink. OpenCoverageReport(jobLog, baseDirectory) stays as it is.

Threading does not change. The early messages and the progress updates still go through HostHelpers.TryPostToDispatcher. The final result messages still sit inside the completion lambda next to OpenCoverageReport. Only the first call keeps the null-conditional on ProjectRegistry, and the rest dereference it directly, as before. I leave that pattern alone here. Other callers of WriteLine, UpdateProgress and OpenLogFile in the project probably need the same renaming, and I still need to search for them.

A test should use a fake IGdbSessionHost that records calls. It should check the sequence "Downloading coverage files...", then a "Running gcov..." update per file with files.Length as the maximum, then the clear with null, then "Building coverage report...", then "Coverage report created: " plus the path followed by OpenCoverageReport. For the failure branch, it should check "Failed to build a coverage report". When the response file exists, it should check one OpenFile call with -1, -1 and ExportFlags.Default. When that file is missing, there should be none.